The AnomalyDetection module is full of casts that change nothing: literals such as 0 or 1 cast to ushort before being passed to servo interface calls, a mask written as (uint)0xF, and numbers cast to double when the other operand is already a double. They make the servo-access code harder to read, and the editor flags them as redundant. I want these casts gone from this model and from the related views and controls, with exactly the same values reaching every servo call and every computed result.

In this model, most calls into `_functionServo` pass small literal arguments with an explicit cast. Examples are `YeConnectUSBDeviceUpdateIF((ushort)0)`, the `(ushort)1` passed to the trace-transfer and trace-type number and list calls, and the history-number and slot-number zeros in `YeGetPrmValueBatchIF` and `YeSetPrmValueBatchIF`. The two nibble extractors compute `(ushort)(rawValue >> nibbleInfo.digit * 4 & (uint)0xF)`. None of these casts is needed. In C#, an int constant that fits the target range converts implicitly to ushort, so a literal 0 or 1 goes into a ushort parameter unchanged. The cast adds only noise.

For the nibble mask, the value cannot change. Shift binds tighter than `&`, and `*` binds tighter than shift, so the expression still shifts by `digit * 4` and then masks. Whatever type `rawValue` is, masking with the constant 0xF instead of `(uint)0xF` leaves the low four bits the same. The result stays in the range 0 to 15, which the outer `(ushort)` cast still narrows. For the example in the comment, 0x1234 with digit 2, the result is still 2. I keep that outer cast, because the result of the expression is not a ushort on its own.

In the set-batch call I also drop `(ushort)cnt`, but only because `cnt` is probably declared as ushort already. I'll check its declaration; if it is an int, removing the cast would not compile. The get-batch call passes `(ushort)Cnt`, which is a different variable, so I leave that cast in place. I also want to confirm that no `_functionServo` method has an int-taking overload that a bare literal would bind to instead. If one existed, the call could go to a different method without any compile error, so this still needs a look.

The same cleanup applies to the sibling files. Mouse-wheel scaling multiplies `SmallChange`, a double, by `e.Delta`, so the whole product is already double before the division by 120, and integer division does not return. In the trace conversions, `iVal / 15000d`, `iVal / 16384.0` and similar expressions already divide by a double literal. The x-axis point computation keeps its inner `(double)` around the integer product, and that cast matters, because once the leading cast is gone it is what keeps the multiplication by `iPoint` and the division by `m_RegistSettingPoint` in double arithmetic. Only the leading `(double)iPoint` goes. I keep the `(ushort)` on `PrmID` assignments and drop it only where `AnalogID` probably already has the field's type. The same reasoning covers `nibbleinfo[i].num`, the `LayoutContent` cast on `anchorable`, and the `C1Chart` cast on `Chart`: each goes only if the static type already permits the member access or assignment. I need to check each of those declarations.

I am deliberately not touching anything that changes semantics. That includes the `(double)(m_JudgmentLevel1 / 100.0)` wrapper, which is harmless, and any narrowing cast. The goal is the same IL-level values, not a refactor.

To test this, I would pin the nibble extraction for a few raw values and digits, such as 0x1234 with digits 0 through 3 giving 4, 3, 2 and 1, plus a value with high bits set to confirm the mask. I would check that a mocked servo interface receives 0 and 1 as ushort arguments on the connect, transfer and batch calls, with the same element count as before. Finally, I would confirm that the torque and angle conversions and the x-axis spacing, 0.125 for period 1 and time 125, produce the same doubles as before.